When a protocol search returns nothing for a known reason, such as an empty query, the caller only gets a false result with no explanation. The ErrorMessage on a search result is never filled in. Callers need that reason so the explorer can tell users why nothing was found.

Right now SearchResult has a single constructor that takes the boolean result and the protocol collection. The errorMessage field is written only through the private setter of ErrorMessage, and nothing in the class calls that setter. So ErrorMessage is always null, and the comment on the field says as much. A failed search can't carry its reason. I'm adding a second constructor that takes the result flag and a message and assigns it through the ErrorMessage property. That keeps the private setter as the one write path instead of opening it up publicly. Once the constructor exists, the comment claiming ErrorMessage stays null is wrong and has to go.

With this constructor the protocols field stays null, so whatever reads the protocol list needs checking. Consumers that iterate it after a failure could throw, and they probably should check Result or guard against null. The search code that detects an empty query also still needs updating to use this path. A test should check that this constructor sets Result and ErrorMessage exactly as passed. It should also check that the existing constructor still leaves ErrorMessage null.